Every REST controller tells the manager which piece of work to run by passing a hand-typed string such as "GET /api/Settings/Updates" or "PUT /api/Devices/{id}/protect". The manager matches these strings exactly, so a typo, a renamed route or a quiet edit on one side breaks the link without any compile-time warning. The comments in the settings controller already warn that the string and the route can drift apart. The operation identifiers should be defined once, in a place both the REST side and the manager can share. Controllers should refer to them by name instead of repeating raw text.

Today each action in the settings controller builds an anonymous object whose first field is a literal such as "GET /api/Settings/TimeZone" or "PUT /api/Settings/AlertSMS" and hands it to AskManagerToDoWork. The comment near the top says the text must match the method and path exactly, and that renaming a route without updating the string leaves the two out of step. The same pattern repeats across the other controllers. Devices uses an Endpoint property, the 802.1X controller passes the string into RestApiCommands constructors, and FaultProfile uses uriPath. The text is duplicated everywhere, and nothing ties it to whatever the manager compares against.

The root problem is that the contract between the REST layer and the manager is expressed as free text, typed separately on each side. Some entries don't even look like their routes. The FaultProfile one omits a segment, and the 802.1X ones keep "{id}" literally. Nobody can "fix" these by eye, because the manager expects exactly that text. I want a single shared definition that both processes reference. Then a mismatch either can't happen or shows up at compile time.

I'll add a ManagerApi static class of constants in a shared Solstice.Common assembly and import it with a using in each controller. I'll name the constants after the operation, not the path: GetTimeZones, SetNetworkOptions, PutAlertEmailSettings, GetDeviceLog. That way the name stays stable if the route text changes. I considered deriving the string from the controller's route attributes at runtime, since the text resembles the routes. I rejected that because several values deliberately differ from the actual route. The legacy and V2 AlertEmail and AlertSMS actions also share one operation on purpose. A derived string would change wire values the manager relies on. An enum would also need changes to serialization and to the manager's matching, which is more than this needs.

The key edge case is that every constant's value must be byte-for-byte the string it replaces. That includes "{id}" placeholders, odd segments like "GET /api/FaultProfile/faultKey", and the distinction between TimeZone and TimeZones. The shared legacy/V2 operations must point at one constant each, not two constants that happen to be equal. Payload key names ("settings", "networkOptions", "gatewaySettings") and the ApiVersion field stay exactly as they are. Only the operation value changes source.

Beyond the controllers, the manager side should switch its dispatch to the same constants. Otherwise the duplication only moves. That code still needs a look, along with any project references needed so both the REST API and the manager can see Solstice.Common. The stale comments in this controller that talk about hand-matching strings may deserve a light touch later. They remain accurate about exact matching, though.

A test should pin each ManagerApi constant to its expected literal value, so an accidental edit fails loudly. It should also check that the manager's handler table has an entry for every constant the controllers use. A reflection test enumerating the public const strings and asserting they are unique would also catch copy-paste collisions. The intentional shared AlertEmail and AlertSMS operations are each one constant, so uniqueness still holds.